The map's tile layer misbehaves when presenters change. A presenter without a provider makes initialization throw. Removing a presenter's element can take out the wrong child. Inserting a new element after children were removed can land it one slot too early, so layer ordering goes wrong. All three should behave correctly.

The loop over `notInitialized` reads `presenter.Provider` and goes straight to `provider.SupportedSources.Length`. A presenter whose provider is null therefore throws, so I'll check for null first and skip such presenters. In the removal path the code calls `ContentGrid.Children.RemoveAt(order)`. After earlier removals or inserts, `order` probably no longer matches the element's real position. Removing by reference, `Remove(presenter.UIElement)`, takes out exactly the presenter's element whatever its index.

The insert clamp is off by one. If `elementOrder` is greater than or equal to the count, it becomes `Count - 1`, which puts the element before the current last child instead of appending it. `Insert` accepts an index equal to `Count`, so I'll clamp only when the index exceeds `Count` and set it to `Count`. That also covers an empty collection without the separate `Count > 0` guard.

Tests should cover three cases:
- a presenter with a null provider does not throw during initialization;
- removal takes out the right element after reordering;
- inserting past the end appends the element, including into an empty grid.